The signature text for this NX download procedure lists revisionLevel as a byte, but the parameter check for that position only accepts a string. Callers who follow the advertised signature and pass a byte get rejected. The published signature and the validation need to agree on string.

Right now the parameter setup for index 2 sets ParamType to typeof(string) with the case label "byte revisionLevel". SignatureParams, however, advertises "byte revisionLevel". A comment over that case already records the mismatch: a value supplied as a byte fails the check. So the published contract and the enforced one disagree, and anyone reading the signature is misled.

I could switch the check to byte instead, but I'm keeping string as the real type. The validation is what actually runs, and changing it could break callers that already pass strings. So I'm updating SignatureParams to say "string revisionLevel", relabelling the case comment, and dropping the now-resolved warning comment. The other entries stay as they are, including byte OEMCode.

Callers that built their arguments from the old signature text probably need a look. A test should assert that SignatureParams reports string for revisionLevel and that the parameter at index 2 has ParamType string.